When dimension texts in a run are spread out, the group is no longer centred on the compressed line centre. The starting point is computed from the wrong total width, so the texts drift to one side. The placed texts should sit evenly around the centre.

The start point for the run is the compressed line centre minus half of `run.GetUncompressedLength()` along `DimensionVector`. The comment says the start should lie half the run's total width before the centre, meaning the texts' widths: widths 2, 3 and 1 around 0 give a start of -3. The uncompressed length probably measures the segments' geometric extent rather than the text widths that actually get laid out. Whenever those two differ, the whole group shifts off centre.

I'll compute the offset from the texts that are actually placed instead. That means summing `TextWidth` over `SegmentsInRun` where `Segment.IsTextPositionAdjustable()` holds. That filter is my assumption: that only adjustable segments consume space in the layout loop, which I still need to confirm. If no segment is adjustable, the sum is zero and the start is simply the centre. A test should pin down the 2/3/1 example from the comment: start at -3, centres at -2, 0.5 and 2.5. It should also cover a run containing a non-adjustable segment, to check that segment is left out of the width.